When a multi-prefab auto pool on the system prefab is set to pool instantly and also acts as a loadable system, game startup seems never to get past loading. The pool makes its copies at once but apparently never reports itself as loaded. Startup should finish normally with such a pool present, and a start test should cover this.

In AutoPoolMulti, the branch that pools every prefab at once deactivates each prefab and hands it to PoolManager with m_numberToPool. Nothing in that branch sets m_isLoaded, so it probably stays false. The other branch probably builds the pool over time and sets the flag when it is done. When m_asLoadableSystem is on, the system loading probably waits on that flag. An instant pool would then hold GameStartup back forever, even though its work is already complete. The fix is to set m_isLoaded = true once the instant loop ends, in the same method. I do not want to change how the loader checks systems, since the pool simply failed to report. The flag belongs after the loop so it reflects that all prefabs are pooled.

For the start test, I add an "Effect" prefab and put an AutoPoolMulti on the system prefab with m_instant and m_asLoadableSystem both true and five copies. The existing startup checks then pin down that loading still completes and GameStartup moves on to its post-load scene with such a pool present.